When autocompletion lists the members of a dereferenced reference, it offers no entry for the reference itself. A user whose target accepts the dereferenced object as a whole cannot pick it from the list and has to type it by hand. An entry for the reference itself should appear, but only where its target can be adopted whole.

Right now GetSolutionsForDereferencedInterfaceMember produces entries for the members behind a dereferenced reference. Nothing gives the user the dereferenced reference as one selectable item, even when the context would accept it. The base class now has GetStructuralMemberReference, which offers a structure or array itself under the Adopt behaviour, and CreateSolution, which wraps an InterfaceMember in an InterfaceMemberSolution. I add a small sibling helper that mirrors it for references. It returns null for a null match. It also returns null unless GetMemberBehaviour on the member's TypeData has the DerefAndAdopt flag set, and otherwise builds a solution with that behaviour.

I use a separate helper and do not reuse GetStructuralMemberReference. That method checks for Adopt and narrows array types down to their element type when indices are present, and neither applies to a deref. Callers still need a look, so that the new entry is actually yielded next to the dereferenced members. A test should show the entry appears only when DerefAndAdopt is allowed, and never for a null match.